The UI tests run under Mono on Xvfb, where no window manager exists, so a form that comes to the front never gets an Activated event. Screens that depend on that event cannot be driven. A modal window shown a second time, such as a default instance, is also not handled again by the dialog watcher. Both gaps block tests like backup and restore.

Xvfb has no window manager, so Mono never raises Activated when a form comes forward. Any form logic that runs in its activation handler stays dead in the tests. I already have Invocar in the support module, which calls a non-public method on a form through reflection. The smallest fix is a helper, Activar, that invokes OnActivated with EventArgs.Empty. A test calls it at the point where a real desktop would have activated the window. Faking focus or running a window manager under Xvfb would be heavier and less predictable.

The second problem is in RevisarDialogos. It skips any modal form already in the atendidas set, and it probably times the open dialogs through vistasDesde. A default instance hidden and shown again is the same Form object, so it stays in both collections and its second showing is never answered or timed out. At the start of each pass I prune from atendidas and vistasDesde every form that is disposed or no longer visible, so the next showing counts as new. I copy the keys with ToList before removing from the dictionary. A test should open the same modal twice and check that the watcher handles both showings.